The HTML report-export code calls `.ToString().ToString()` on DataRow cell values before HTML-encoding them. The second call does nothing and clutters the cell-rendering code. Clean this up so cell text is converted once. The rendered output must stay exactly the same.

In the Export table-rendering loop, each left-aligned cell is built with `HttpUtility.HtmlEncode(oDS.Tables[i].Rows[k][m].ToString().ToString())`. Calling `ToString()` on a string returns that same string, so the second call is pure noise. It invites readers to wonder whether it is meant to guard against null or do some conversion, and it does neither. The cause is a repeated pattern, probably copied between report pages. The same idiom turns up in comparisons against "" and "PLACED", in `trg` assignments, and in other report pages such as YTDAvailability, SRSSReport and TargetVsAchievKPIReport.

The fix is to drop the redundant call in both branches here and the same way at every other site, rather than add a helper. That keeps the edit mechanical and behaviour-neutral. Behaviour stays the same for every cell, including DBNull, which already yields an empty string from the first `ToString()`. The surrounding `:{` and `IndexOf` handling is untouched. A test should check that the exported HTML is byte-identical before and after, for a dataset with normal, empty and HTML-special cell values.